In visitEnd of the method visitor, finalising a visited method first copies memberVisited into a local alias and then also touches the field directly. The method should read plainly against a single reference, with the same ILHash and local-variable count results as before.

Right now visitEnd copies memberVisited into a local, visitedMethod. It sets ILHash from the absolute value of bcHash modulo 65521, cast to ushort. When NbVariables is above zero and at least NbParameters, it calls SetNbVariables with the difference, so parameters are not counted as locals. Then it calls endOfVisit, but on memberVisited rather than the alias. Both names point to the same object, so the alias adds nothing. Using two names for one object makes a reader wonder whether they can differ.

I'll drop the local and use memberVisited throughout. Behaviour stays the same. That covers the hash formula, the guard conditions, the edge case where there are fewer locals than parameters and the count is left unchanged, and the endOfVisit call. Nothing outside this method needs to change. A test could check that a method with 5 locals and 2 parameters ends up with 3 variables. It could also check that a method with fewer locals than parameters keeps its count.